The token names in I18NToken have changed. Several view models and Android views still use the old member names, such as Reset_Password_Here and Push_Settings in the profile view model. Those call sites no longer match the token set, so the app won't build, or lookups won't resolve to the intended localized entries. Every affected string should point at the current token, and the English fallback text should stay exactly as it is.

In this profile view model, Text_ResetPasswordHere and Text_PushSettings call TalrolioApp.GetLocalizedText with I18NToken.Reset_Password_Here and I18NToken.Push_Settings. The token names are now ResetPasswordHere and PushSettings. The same mismatch shows up elsewhere: View_Discussion becomes ViewDiscussion, Load_Previous becomes LoadPrevious, MarkUnread becomes MarkUnRead, and Settings becomes SETTINGS. The casing isn't uniform, so I can't apply a blanket underscore-stripping or case rule. Each reference has to match its token exactly. That's also why I'm leaving neighbours like Last_name, Update_Profile, Profile_Update_Alias and Your_Aliases alone. Those names are probably still valid as-is, but I'll confirm each one against the enum rather than assume.

I could add obsolete aliases for the old names in the enum instead, but that keeps two names for one key and hides future drift. Updating the call sites is cleaner. The fallback strings stay unchanged, so the English UI looks the same even if a lookup misses. That also means a wrong token wouldn't be visible in English. A test should therefore go beyond the build: it should check that these properties resolve to the localized entries for a non-English culture rather than returning the fallback. Other files and any remaining references to the old names need updating too. A project-wide search for the old identifiers should come back empty before I'm done.